The transaction list request built by GetTransactions sends stray whitespace inside its query string. The multi-line literal that forms the URL carries carriage returns, line feeds, tabs and spaces straight into the query. These land at the end of the toDate, comment and workerShiftId values. Unless the server trims them, filtering by date, comment or worker shift can behave wrongly. The request should send exactly the parameter values and nothing between a value and the next '&'. Every other parameter should stay the same.

GetTransactions builds its query from several interpolated string pieces joined with '+'. Three of those pieces end with "\r\n" followed by tabs or runs of spaces before their closing quote. That text sits inside the string, so it becomes part of the URL. toDate, comment and workerShiftId each get that whitespace appended before the following '&'. The existing comment above the code already describes this.

The fix is to end each of those pieces right after its last interpolated value, with no trailing whitespace in the literal. I'm keeping the concatenation across several lines because it is more readable than one very long line. The layout only needs to live outside the quotes. I'll also rewrite the comment so it no longer claims whitespace is sent. Its note that values are not URL-escaped, so a Comment containing '&', '=' or '#' splits or truncates the query, still holds after this change. I won't address escaping here. It would change how every value is encoded, for example the spaces and slashes in the date format, so it deserves its own look. Parameter names, their order, the date format and the final tfilter/IncludeClosingWorkerShiftTransaction piece all stay as they are.

A test should check the exact query passed to GetRequestAsync for a sample GetTransactionQuery. It should confirm the string contains no '\r', '\n' or '\t', and that each '&' directly follows its value, for example "&subCategoryId=" right after the toDate value. Callers or server code that may have trimmed these values still need a look, but they should be unaffected.